The EFD Contribuições file has no 0400 records today. The naturezas de operação that users assign to CFOPs in the association form should be written to Bloco 0, each natureza once, with its code and description. Without them, the file leaves out the natureza table the SPED layout expects.

In Bloco 0 the generator writes 0111, 0140 and 0150 records from query loops and then closes the block with FecharBloco("0", 1). It never reads the natureza_operacao_cfop association that FrmAssociarNaturezaOperacao maintains, so no 0400 record is ever produced. The fix is one more query loop before the block closes, in the same style as the existing loops. It joins natureza_operacao_cfop to naturezaOperacao on id_natureza_operacao, uses DISTINCT so that a natureza linked to several CFOPs comes out only once, orders by id so the output is stable, and emits Registro("0400", id, descricao & ""). The empty-string concatenation covers a null description. Only naturezas actually associated with a CFOP are written. Unused rows in the natureza table are skipped.

The test should drive the real form through the main menu item. It associates a test CFOP with a test natureza, saves, and then asserts that "|0400|993321|Venda de energia EFD|" appears in the output. Cleanup needs to delete the association, the CFOP and the natureza rows. The Bloco 0 count passed to FecharBloco probably includes the new records through Registro, but that still needs a look.